The Turkey Broiler demo data loader does not compile against the libraries it uses. It refers to a ticks-per-day constant, an error code and an error type under names that do not resolve, and it imports namespaces it never uses. This blocks the build, including the plugins around it that have the same kind of breakage. Please bring the loader back in line with the current shared APIs so it builds. Its behaviour should stay the same: demo records shift so the last demo day lands on today, and any load failure is logged and returned as a "cannot load demo data" error.

The loader builds `firstTick` from three parts: the start of today in the farm time zone, minus `StartTick`, minus `TotalDays` whole days. It takes the length of a day from `DateTimeHelper.TicksPerDay`. On any exception it logs a warning through `D.LogW`. It then wraps a `MilezoMobError` built from `CoreErrorCode.DataLoader_LoadFailed` in a `MilezoEventArgs` and does not rethrow. As far as I can tell, none of those three names match what the helper, the error-code enum and `GetMobErrorInfo` expose today. The using directives for `MILEZO.MOB.Common.Extensions` and `MOB.Common.DB.Mapper` are also unused.

For the day length I will use `TimeSpan.TicksPerDay`. It is the standard framework constant, so the arithmetic and the comments about StartTick offsets stay exactly as they are. I considered adding a `TicksPerDay` member back onto `DateTimeHelper`, but that grows a shared helper only to restore a name that one caller used. The framework constant carries no such cost. For the error path I will type the variable as `MobErrorInfo`, which is what `GetMobErrorInfo` returns. I will use `CoreErrorCode.CannotLoadDemoData`, keep `MobErrorType.LOG`, and update the comment above the catch to name the new code. I will drop the two unused usings instead of trying to find where they might resolve.

Nothing about control flow changes. The negative-first-tick handling and the rest of the try body stay as they are. A bad `UserId` that `Guid.Parse` rejects still lands in the catch and becomes an error result instead of a crash. I still need to check that `CannotLoadDemoData` maps to a user-facing message. The other plugins need the same kind of fix, such as `global::` qualification of `MOB.Common` and renamed error codes, so the whole solution builds together.

A test should check that with a fixed farm time zone and clock, a record `TotalDays` days after `StartTick` lands at the start of today, just as before. It should also check that forcing an exception, for example with an unparsable `UserId`, gives a `MilezoEventArgs` whose error carries `CannotLoadDemoData` and does not throw.